When the CPU summary options panel is editing several configurations at once, changing Sort By, Sort Order or Show History can fail or touch entries that are not CPU summary options. This happens when the configurations include other options types. The change should update only the CPU summary configurations, and the Ping, Performance Counter, Memory and Directory Size panels should behave the same way.

Each change handler in this panel reads the control's value and walks `cfgs` with a loop variable typed as `CpuSummaryReportTemplateOptionsCfg`. That typed foreach casts every entry. If `cfgs` holds options of another report type, which is likely when several templates are selected together, the cast fails partway through. The settings then end up partly applied. The class already has `typeCfgs`, which holds only the entries of this options type. So the fix is to loop over that collection in the sort-by, sort-order and show-history handlers. Filtering `cfgs` inline with a type check would repeat work the existing collection already does. I still need to check that `typeCfgs` is filled before these handlers can fire.

The same mistake appears in the Ping, Performance Counter, Memory and Directory Size panels, so I'll fix those loops too. In Directory Size I'll also replace the comment that describes the cast. The indeterminate check state still matches no case, so each config keeps its own value. A test should select a CPU config together with a config of another type, change each control, and assert three things: the CPU config updates, the other config is unchanged, and no exception is raised.